When a user changes the "refresh data" setting, the app only asks whether new product data is due and then does nothing with the answer. If a check is due, the app should fetch fresh product data right then, the way it does at startup. It should do this without holding the user on the settings page.

Right now the refresh-data view model parses the chosen value into SettingsController.RefreshData and calls SettingsController.NeedToCheckForNewData(). It throws away the boolean that call returns and then pops the page. So choosing a setting that calls for fresh data has no effect until the next launch. I'll act on that result. When it is true, I'll call ODataController.UpdateDatabaseIfOutOfDate, which I believe App already uses at start.

I'll run the update as a fire-and-forget task instead of awaiting it, so PopAsync happens right away and the user isn't kept on the page during a network update. Because nothing awaits that task, any exception would go unobserved. I'll catch it and send it to HelperMethods.ReportSilentError. A test should pick each choice. It should wait first for the startup check to finish, checking that LastDataRefresh has moved past MinValue, so it doesn't mix up the two refreshes. Then it should assert whether a new check happens.